The installer's download-and-install routine is harder to read than it needs to be. A flag called backupInstaller actually means "a verified installer is already on disk", and there are small redundancies around the exit-code handling. Clean this up so the intent is obvious, without changing behaviour.

In TryDownloadAndInstall, a boolean named backupInstaller is set to true when the file at _installerPath exists and VerifyInstallerHash passes. The download with WebClient only happens when that flag is false. The name suggests a fallback installer, but the flag really means the file is already downloaded. So I'll rename it to alreadyDownloaded and keep every assignment and check the same. After WaitForExit, the exit code is copied into a local variable that is used only once. I'll switch directly on process.ExitCode. The stray semicolon after the switch's closing brace also goes. That leaves the success case, the 5100 "minimum requirements" message, the other cases and the Close() call untouched.

In the options wiring, the SelectedIndexChanged handler passes "SelectedIndex == 0 ? false : true" to SetPortable, which is just SelectedIndex != 0, so I'll simplify that too. None of this should change behaviour. A test should still pin two things down. An existing file with a valid hash must skip the download, and each exit code must map to the same result or message as before.